The master summon test's route check asserts more than it should. It asserts that the route panel is visible, that the owned-stone count is "0", and that the first route row is "Story stages". Those rows are already covered by the masters' awakening test. Trim the check so it only confirms the route opens on the master's stone and that X closes it.

Right now the test clicks Unsummon/Route, finds the Route panel, and makes five assertions. The panel is active, the Name reads "Mate's stone", Count reads "0", and the first Troop_Route_GridItem's Title is "Story stages". After clicking X, the panel is inactive. The count and the row title belong to the route feature itself. The task says they are read in the masters' awakening test, so asserting them here duplicates that coverage. The "0" count also depends on the shared lobby fixture's stone count staying untouched, which other tests may change.

I'm keeping the Name check, which pins that the route opened on this master's stone. I'm also keeping the X-closes assertion. The explicit active check goes, since reading the Name already depends on the panel being found. I'll reword the comment to point at the awakening test. Nothing else in this file needs to change.